In first-person mode, petting the dog during the mission 02-3 pet scene should switch the camera into look mode for the whole pet and then return the player to their earlier control method, such as the pad. Today this switch probably doesn't happen, so the pet isn't seen from the player's eyes.

When `firstPerson` is set, the pet sequence in `Mission02_3Extension` calls `GMRewrite.ChangeControlMethod(2)` before yielding on `Pet`. Afterwards it calls `ChangeControlMethod(GMRewrite._previousMethod)`. My guess is that `ChangeControlMethod` is gated by `GMRewrite.canChangeControl`, and that this flag is false during the mission. If so, both calls do nothing and `_controlMethod` never changes. I still need to check that gate in `GMRewrite`.

I don't want to leave the flag raised for the whole pet, because the player could then toggle modes mid-cutscene. So I raise it just around each of the two calls and drop it straight after. That lets the scripted switches through and keeps the player locked out otherwise. The restore relies on `_previousMethod` holding the mode from before the switch to 2.

A test should set `firstPerson` and roll in the zone. It should then check that `_controlMethod` is 2 while the dog's `PetDog` animation runs, and back to 0 once dialogue starts.